The module view does not change its appearance when the module's state changes. The view model already tracks whether the device is available, unavailable or in failsafe, but the screen ignores it. The view should switch to the matching visual state whenever the state changes, so operators can see the module's condition.

Today the constructor of ModuleDeviceContainerView only calls InitializeComponent. ModuleDeviceContainerViewModel, which the view holds as the resource "ModuleDeviceContainerViewModel", exposes a State property. Its initial value is LoadedView, and it raises PropertyChanged "State" only when the value actually changes. Nothing listens for that, so the visual states are never entered. The states are defined on the content grid, ModuleDeviceConfigurationContainer, not in a control template. That means VisualStateManager.GoToState on the UserControl would search its template and find nothing. I use GoToElementState on the grid instead, with the enum's ToString() as the state name and transitions enabled.

The state names in the XAML have to match the enum member names exactly, and that still needs a check. The handler runs only on changes, so the initial LoadedView is not applied at construction, and the grid shows whatever it starts with. The lambda can't be unsubscribed, but the view owns its view model, so that seems fine; I should still look at whether Dispose ought to detach it. A test should set State to each enum value and confirm the grid's current state matches.